When a library model is inserted through the insert dialog onto a part that carries connectors, it should snap onto the connector nearest the drop point, with its own connector seated there. Today there is no test for this, and the connector translations go through a unit constant (kInches) that is mapped as inches, so a connector position can land far from where it belongs. I want the inserted model placed at the nearest connector's position in scene terms, and a test that pins this down, so connector-based placement can be trusted and does not quietly regress.

The existing insert tests open a scene through OpenScene. It builds a single assembly holding a plate part with a sizebox and one plane face named Top, and nothing more. The face-drop test checks that the inserted Valve sits on the top face, with PositionMatrix(14) at 0.01. Nothing covers connectors. That matters because IPROInsert's GetFastenerParent and its connector translations convert through kInches. The unit helper maps kInches to 4, the inches code, so a connector offset already held in internal units would be scaled as if it were inches. The remedy is on the unit side: map kInches to 11, alongside the other system and internal unit names, with a comment saying 014 IPROInsert relies on it. The test's job is to prove the outcome.

I don't want a separate scene-building helper. I'll give OpenScene an optional strConnectors string, defaulting to empty, that is spliced into the plate element after the Top face. Existing callers keep exactly the scene they had. The new test can then put two Pin_M connectors on the plate, both with identity rotation, at x 0.02 and x 0.18 with z 0.01.

The drop lands on Top at x 0.02, right on the first connector. The library Valve carries a single Pin_F connector. The test runs the insert dialog through WithLibrary, picks the valve, presses OK, and asserts that the inserted element's PositionMatrix(12) is 0.02 to six places. That value only comes out if the nearest connector is chosen over the far one at 0.18. It also needs the connector translation to be taken in internal units rather than scaled as inches.

There are edge cases worth remembering. Two connectors share a name, so the match has to go by distance and not by name. The valve's connector has no matrix of its own, so its placement probably defaults to identity; that is worth a look. CloseDialogs belongs in Finally, as in the other tests, so a failing assertion doesn't leave dialogs open. The other remapped constants serve other modules, and their own tests reflect those shifts.